The clustering job fails to authenticate because the PASSWORD app setting is stored encrypted but used as-is. It also sends one notification email per loop iteration rather than a single email listing all processed territories. Both should work correctly.

Right now the connection setup copies ConfigurationManager.AppSettings["PASSWORD"] straight into configDetail.Credentials.UserName.Password. The config value is stored encrypted, so CRM gets ciphertext and login fails. I'll pass the value through EncryptDecryptHandler's Decrypt before assigning it. This only happens when the setting is present, and the null check stays as it is. I still need to confirm that Decrypt accepts the format actually stored in the config.

The email region sits inside the enclosing loop. On each pass it trims the trailing comma from territoryName and calls crmHandler.SendMail, so recipients get a string of partial mails. I'll move the trim and the SendMail call to just after the loop closes, still inside the try, so they run once with the full accumulated list. A test should check that SendMail is called exactly once with the full comma-free list. I also need to check what gets sent when no territories were processed. Separately, the FetchXML condition in another file needs its missing opening bracket fixed.